The timestamp-type dropdown on the session stats chart page is filled for a single timezone type, Device. It should offer both kiosk local time and server local time, so users can pick either for the chart. It should also match the other chart pages, which are moving to the same pair of choices. The file also carries some unused `using` directives that can go.

On first load, inside the non-postback branch, the page calls `GlobalProperties.PopulateDateTimezoneTypeCombo` with `KioskTimezoneType.Device` and `KioskTimezoneTypeDDLDefault` as the default. Later requests keep the selection through ViewState. The pages-printed, two heartbeat and page-stats chart pages each pass a different single value: KIOSK_TIMEZONE, KioskLocal, LocalWithDaylightSavings and NotKiosk. So the dropdown differs from page to page, and this one offers only the Device option. I will pass `KioskLocalTime | ServerLocalTime` here, as on the sibling pages. That treats the enum as flags, so the populate routine probably has to test each bit it receives. It and the enum still need checking so the combined value yields two entries and the saved default stays valid. I am keeping the first-load-only fill and the ViewState comment.

I will also drop the `TopMenus`, `WebPage_Security` and `Clients` usings, which look unused. I still need to confirm nothing in the file depends on them before the build. A test should check that the dropdown lists exactly the kiosk-local and server-local entries. It should also check that a saved default preselects correctly and that a postback keeps the user's choice.